Combining two modified states in the undo code gives order-dependent results. Added followed by Changed yields Added, but Changed followed by Added does not, and Removed paired with Changed gives Changed when Removed comes first. The combination should be symmetric, so that merged undo steps report the correct state whatever their order.

The combining routine in Privivan.Undo first handles the Added-plus-Removed pair, which returns None. After that it checks only intBeforeState for Added and only intAfterState for Removed. So an Added state in the second argument, or a Removed state in the first, is missed. For Removed followed by Changed, the existing comment says outright that it falls through to Changed. I think the "Either beforestate or afterstate" comments describe the intended behaviour, and the conditions just never matched them.

I'll test both arguments in each of the two checks and update the comment. The Added test can stay before the Removed test, and the None case for the Added/Removed pair stays in front of both, so that pair keeps returning None. Tests should cover every ordered pair of the states: Added with Changed and Changed with Added both give Added, Removed with Changed gives Removed in either order, and the Added/Removed pair gives None in both orders. Callers that depended on the old asymmetric results probably need a look.